In a generated geometry shader, a value read from the streams, such as the world position, is emitted only once, before the first vertex is made current. For a line-to-line node, both output ends then get the position of the same input vertex. Every vertex that is made current with "streams = input[i];" should re-read such values from its own input vertex, so that per-vertex geometry comes out right.

Right now SourceCode asks the stage node for its whole body with StageNode?.BuildSourceCode(). That body shares one set of emitted nodes, so a node like streams.PositionWS.xyz is written as a local the first time it is needed and reused after that. Once "streams = input[1];" runs, the local still holds input 0's value. The fix is to walk the stage node's ins myself when it is a Group, or the node alone when it is not. Each SetStreams opens a fresh brace block whose emitted set is a copy of the nodes emitted before the first SetStreams. Inside that block anything read from streams is declared again. The names are reused, so each redeclaration needs its own scope, which is why I use braces and don't rename. I also close the last block. Code before any SetStreams keeps the shared set, so hoisted values like constants or a segment direction stay shared. That matters for the strip, where the tangent has to be set before the first Append.

The tests should check that each "streams = input[" section contains its own "= streams.PositionWS.xyz;". They should also check that the strip's meshTangent assignment comes before the first triangleStream.Append.